The eHealth client has no way to record that a patient declined a medication through the ZapisOdmietnutiaMedikacia_v4 service. Users need an asynchronous call for it, following the existing request pattern, with a completion event. Without it, refusals cannot be documented in the national record.

The client exposes each eHealth operation as an Async method that authenticates, builds a request with the department and specialization, dispatches it and returns the MessageId. Results come back through a typed completion event, and each event has a delegate type declared in the list alongside ZapisMedikacnyZaznamCompletedHandler. Nothing exists yet for writing a declined medication. I add a ZapisOdmietnutiaMedikaciaCompletedHandler taking RequestCompletedEventArgs<ZapisOdmietnutiaMedikaciaVystup> and keep it in that list, instead of reusing a generic EventHandler, so subscribers get the same shape as every other operation.

Several other pieces have to land with it. There are input and output param classes: the input allows the drug by identifier or as free text, an optional organisation, the prescribing doctor and a note. There is a request class, an invoke method that catches exceptions per subscriber and logs them, and the response mapping, which still needs wiring. A test should check that the message class is ZapisOdmietnutiaMedikacia_v4, that the drug code and the assertion appear in the body, and that a mocked answer maps the returned extension into IdOdmietnutejMedikacie with no error.